The XmlKit and AppKit sources put opening braces on the same line as the declaration or statement (K&R style). Many other C# projects and the default formatter settings in common editors put them on their own line (Allman style). The mismatch makes files look inconsistent, and every time someone runs the formatter they get noisy, unrelated changes. Convert these files, starting with the language manager, to braces on their own line for namespaces, types, constructors, methods, indexers, accessors and control blocks. Behaviour must stay exactly as it is. Only the layout should change.

XmlLanguageManager puts the opening brace at the end of each line: on the namespace, the class declaration, the private constructor with its foreach and if, the string indexer and its get accessor, GetFullName, and both GetEnumerator overloads. The companion types carry the same habit, among them XmlLanguage, XmlNodeSnapshotList, TbxNodeWrapper and AppKit's PropertyBag. A few spots already use braces on their own line, such as a parameterless constructor in PropertyBag, so the code base is already mixed. The choice is to move everything to braces on their own line rather than pull those few back, because that matches the default C# formatting most tools apply.

The change is purely a matter of whitespace. Each brace moves to its own line at the indentation of the construct it opens. Single-statement bodies without braces stay without them; an example is the `return null;` after the TryGetValue check in the indexer. I won't add braces there, because that would go beyond layout. Expression-like one-liners such as `get { return ...; }` in XmlNodeSnapshotList's Count property can stay compact. Converting them would bloat the file for no gain. Doc comments, the case-insensitive dictionary, the order in which cultures are added, and the way GetFullName falls back to the code all stay exactly as they are.

The same treatment applies across the sibling files in XmlKit and AppKit so the style is consistent. Any remaining files with the old style probably still need a look. No test should change its expectations. The existing tests should pass untouched, and a clean build plus a run of the current suite is enough to confirm nothing moved beyond whitespace. An editorconfig rule enforcing this brace placement might be worth adding, but that is a separate decision.